The battery-version converter compares the autopilot firmware version against the bare number 84018452 to decide whether battery flash data applies. Nobody can tell what that number means, and it can drift from other firmware checks. The threshold should be named, defined once and shared.

Today the converter checks the copter type (PRIRERA184, EHANGNX or PRIRERA216). It then requires apVersion >= 84018452 before it reads the BMS version bytes. It treats bmsVersion as valid when byte 1 divided by 10 is at least 2.6 and byte 0 equals 77. The literal carries no meaning. Elsewhere the same cleanup is replacing 12553 with a named firmware constant on CopterModel, and 65534 with OperationLevel.Idle. The natural home is a constant on CopterModel, FIRMWARE_VERSION_BAT_BATTERY_FLASH. That needs a using for PrireRa.IndustryToolDesktop.Models. I define it there rather than locally so the threshold lives beside the other firmware thresholds.

The value must stay exactly 84018452, and the comparison must stay >=, so behaviour does not change. The type must compare cleanly with apVersion. I should check whether other places compare against the same number and should use the constant too. A test should pin the boundary: at 84018452 the BMS branch runs, and at 84018451 it does not.